Two battle effects misbehave. A property-change effect records its change by reading the caster's value rather than the affected army's, so the stored delta comes out wrong. Another effect keeps reacting to normal skills after removal and does the wrong thing when detached. Both should track and clean up the army they act on.

In the first effect's setup, beginPropertyValue and endPropertyValue are read from releaser, but target.ChangeProperty(_arg3, _arg2) is what changes the value. When the caster and target are different armies, _mPropertyValueDelta ends up as the caster's unchanged value minus itself, probably zero, so anything that later reverts by that delta does nothing. Reading both values from target fixes this. When releaser and target are the same army the result stays as before.

In the second effect, Detach never removes OnEventPerformNormalSkillBefore from TargetArmy.EventPerformNormalSkillBefore. A detached effect therefore still fires on later normal skills and probably leaks. I unsubscribe first, using the same delegate type that was presumably used to subscribe. The flag branch is also wrong: it calls RollBack when _arg3 is false, but the intended detach behaviour is to run Process when _arg3 is true. The base.Detach call and the log line stay the same. Tests should check that the delta is non-zero for a separate target, and that the handler no longer fires after Detach.